The drawing components (the mesh view and the surface contour) no longer build against the current results library. Its vocabulary for result kinds, wanted data, surface quantities, colour axes and units has moved on, and these components still use the old names and call shapes. I want them brought in line so the plugin compiles again. The mesh should still default to the serviceability case for deformed shapes, and the contour to the ultimate case with a top-surface stress. Legends and units should read as before, so users see no change beyond the naming the library now uses.

The mesh component registers its case input with ResultKind.Displacement and reports the chosen case with the same kind. The contour component asks for ResultWant.Plot, defaults its quantity to SurfaceQuantity.SigmaTop, and reads fields through SurfaceFields.Read without saying which units to use. It also leaves the legend unit blank when the axis is ColourAxis.RedGreen. All of these refer to the results API as it used to be. The library now names result kinds by limit state (Sls, Uls). It names wanted data by what arrives (SurfaceArrays, CrossSections, SpanFields). Unit conversion goes through an explicit unit set, ResultUnits.Default, and is no longer a static lookup. So the fix here is a migration, not new behaviour.

The mapping matters more than the mechanics. Displacement becomes Sls, because a deformed mesh is a serviceability view. That fits the contour's own case text, which already says the SLS envelope is used for a deflection. The surface-forces, formulas and diagram components move to Uls in the same sweep, so kinds stay consistent across the plugin. For the contour, ResultWant.SurfaceArrays is the want that delivers per-node surface arrays, and SurfaceForcesComponent switches to it as well. The top-surface stress default becomes Sigma1Top. I should check that this is the quantity users had before, since it is the one visible default that could shift. The colour-axis case that suppresses the unit becomes Utilisation. That reads as the dimensionless axis, so a blank unit stays right for it.

I could thread a unit set through as a component setting. The other components, though, pass ResultUnits.Default to SurfaceFields.Read, ResultUnits For and ResultDiagrams. So I pass the default here too and keep output units as they were, and per-document unit choice can come later in one place. Making SurfaceFields.Read take units means every caller has to change together. The contour call is one of them, alongside the surface-forces call.

Edge cases are mostly about nothing drifting. The contour still returns early when AskAndWait gives null, and still falls back to showing the case with info.Own when no source can be read. The legend passes an empty unit only for the utilisation axis and shown0.Unit otherwise. The mesh still builds its arrays key only when a selection exists. Whatever other call sites still use ResultUnits.For or the old enum members probably still need a look, including parameter names like shown versus chosen in Want overloads, which the diagram component already has to adapt to.

A test should pin the defaults and the wiring. The mesh case input should default to the SLS kind. The contour case input should default to ULS, and its quantity to Sigma1Top. The contour should request SurfaceArrays. A field read with the default units should give the same unit string on output 3 as before. A utilisation-axis legend should produce tags with no unit.